When a saved receipt report design is opened in the designer, the code loads the stored layout and then adds every receipt variable (SanadDate, SanadTime, Sharh, Mandeh, ShowMandehInResid and the rest) again. Designs that already contain these variables probably end up with duplicate entries in the dictionary, and any settings the user gave them may be shadowed. Variables the design already has should be left as they are. Only the ones it lacks should be added, so older designs still pick up newly introduced variables without being cluttered or altered.

Right now, when the user opens a stored receipt design, the code creates a StiReport, loads vReport.StiReportFileStream, and sets ReferencedAssemblies again. It registers a fresh InvoiceFResid_DataSet named "اطلاعات رسید" and then calls Dictionary.Variables.Add for thirteen variables, one after another, with no condition. After that it calls Dictionary.Synchronize and opens the designer. The comment explains why the variables are set again: a design saved before a variable existed should still get it. That goal is sound, but the way it is reached ignores whatever the loaded file already holds.

A design saved through this same path already has all thirteen variables, because they were in the dictionary when it was saved. Loading it and adding them again puts a second variable with the same name into the collection. Synchronize probably does not remove those duplicates. The designer then lists each variable twice, and the duplicates may be written back on the next save, so every open-and-save cycle could stack up more copies. Worse, if a user changed a variable in the design, such as the default "true" of ShowMandehInResid or a description, the default re-added copy sits next to it, and it is unclear which one wins when the report is compiled or rendered.

The fix I want is to guard each Add with a lookup by name: if stiReportOne.Dictionary.Variables["Name"] is null, add it, otherwise leave the existing one alone. I could instead remove each variable and re-add it, which keeps the set uniform. But that throws away any edits the user made in the design, which goes against the purpose of storing user designs. I could also clear the whole Variables collection first, but that would also delete variables the user created for their own layouts. A per-name existence check is the smallest change that keeps the "older designs get new variables" behaviour and stops the duplication. I am keeping the assemblies and the RegData call unconditional, because those are runtime bindings and not design content, so setting them again is intended. I am updating the comment so it says variables are only added when missing.

One edge case is a design whose variable has the right name but a different type, for example Mandeh saved as decimal. With the guard, that variable stays as it is and is not corrected. I accept this, because forcing the type would override what the user saved. The name lookup is probably exact and case-sensitive, so a user variable named "check" would not block adding "Check". I also need to confirm that the Variables indexer returns null for a missing name rather than throwing. The whole guard depends on that, and it still needs a quick check against the Stimulsoft version in use.

Nothing else in this method has to change. The code that later fills in these variables with real values before printing probably sets them by name, and so it works the same with one entry per name. Still, it is worth checking whether that path adds variables the same unconditional way, since the same duplication would appear there.

A test should cover two cases. First, load a design saved with all thirteen variables and check that each name appears exactly once after this routine, and that a user-edited value on ShowMandehInResid survives. Second, load a design missing one variable, such as UserName, and check that it is added with the expected alias and type while the rest stay untouched.